The helper that resolves a design section index to its parent section is reached through SummaryTableBuilder, even though it is a design-section concern. It is called from many places: wall edits, elevation and spacing changes, seismic, bench, CPT, coordinates, support and import forms, stone columns and optimizers. As long as they all go through SummaryTableBuilder, they all stay coupled to the table-building code for a lookup that has nothing to do with tables. All callers should reach the parent lookup through the design-section module instead, with no change in what any of them computes.

In this file, each routine that edits a design section starts by turning the incoming index into its parent index. That covers the excavation-width change, the water-level change, ChangeWallSpacing, ChangeInitialModelElevation, the spacing update and SetNoWallToDesignSection. Each one calls SummaryTableBuilder.GetMyDSparent with SharedMainFile.DesignSections and NumDSinMainFm. It then uses that index to pick CurDS, or in SetNoWallToDesignSection it passes it to SummaryTableBuilder.DesignSection.ListOfLinkedDS. The lookup works. The problem is only where it is reached from.

The parent lookup belongs with the other design-section helpers, and MOD_DesignSection is that home. Having every form and calculation routine go through SummaryTableBuilder for it ties them to a module they otherwise often do not need. The plan is to point every caller at MOD_DesignSection.GetMyDSparent with the same two arguments. Before I rely on that, I still need to confirm that MOD_DesignSection exposes GetMyDSparent with a matching signature and identical behaviour.

I could keep a forwarding stub in SummaryTableBuilder so callers need not change. I would rather not. A stub keeps the dependency alive in every caller I am trying to decouple, and it invites new code to use the old path. Updating the callers directly is mechanical and easy to check. Any call site I miss fails to compile only if the old member is actually taken away. Until then, a search for SummaryTableBuilder.GetMyDSparent across the project is the reliable way to find them all. That search covers this file plus the command handler for stone columns, the wall-condition and stage update routines, FormMainNew, the level, bench, coordinates, seismic, tip-response, CPT, support and external-load forms, the gravity wall optimizer, and the routine that sets ParentDS from setting.DesignSections.

I am deliberately leaving the other SummaryTableBuilder references in place. The DesignSection type used for CurDS, DesignSection.ListOfLinkedDS and ResetCalculatedDesignSection all stay where they are. This keeps the scope to the one helper and avoids a wider type move.

The argument conventions must carry over exactly. Some callers pass their index ByRef variables straight through, such as NumDSinMainFm here. Others reassign the result back into the same variable, such as nSelezione, SECIND and m_iSectCur1. If the relocated function differs in ByRef or ByVal handling, or in how it treats a section that is itself a parent, those call sites would behave differently. FormMainNew also checks for a negative result and falls back to nDESmodel. So the new function must return negative values in the same situations the old one did. Likewise, FRM_ModSupport guards the call with nSectionCur1 >= 0, so behaviour for a negative input matters as well.

For tests, I would pin down that the two lookups are identical over a set of design sections. The cases are a standalone section, a child linked to a parent, a parent asked about itself, and whatever sentinel the old function returns when no parent exists. A behavioural check in this file would apply ChangeWallSpacing or SetNoWallToDesignSection to a child section and confirm that the parent and its linked sections are updated exactly as before. A project-wide search should also come back empty for the old qualified call.